In the enum dropdown component, the loop counter used to read values from the enum array is named `kenum`. The name is unclear and makes the loop hard to follow. It should get a name that says what it holds, with behaviour unchanged. This matches similar naming cleanups in sibling components.

In OnInitializedAsync the dropdown walks the enum. For each item it reads `enumValues.GetValue(kenum)`, casts the result to TType, skips the entry matching RemoveValue, and adds the rest to DataItems. It then increments `kenum` so the read stays in step with the foreach. The name `kenum` suggests an enum value rather than a position. A reader has to trace the increment to see that it is only an array index. Renaming it to `index` makes that plain. I'm keeping the manual counter instead of restructuring to a for loop, because this is a readability pass and the existing comments about unboxing and the catch ending the loop still hold.

Only the declaration, the GetValue call and the increment refer to it, so those three uses change together. Nothing outside the method sees it, so no other code needs changing. Behaviour is identical. Existing tests, if any, should still show that the same DataItems are produced, including the RemoveValue exclusion.